Nothing currently shows that a moisture analyzer's maintenance can be run from start to finish the way a technician would run it. A technician opens it from its menu item and works through the dashboard: preparation, the sensitivity tests with the reference weight, cleaning, the analyzer's own inspection, the technician's name and the service date, then the final steps. We need a test that walks this whole path. It should confirm the order in which the mandatory steps come up, that the maintenance passes, and that finishing on the dashboard records the visit.

The moisture analyzer tests in this file only check single workflows. The existing case checks that the first item can start, that the second cannot yet, and that CanFinish is false. Nothing opens the maintenance from its menu, steps through every chapter on the dashboard and finishes it. The cleaning and inspection chapter is now the analyzer's own: cleaning first, then the analyzer's inspection, with the order enforced by CanStartItem. Because of that, I want a test showing that the chapter fits into the full maintenance and that the visit ends up recorded.

I'll drive everything through the dashboard and not start activities directly. The activation goes through program.Executor.ActivateExecutableAsync with the menu item for MaintenanceExecutable and ActivationFlags.IsUserActivity. The screen for the overview activity is the MaintenanceActivityViewModel. From there the loop finds, across all chapters, the first item that is mandatory, has not passed, and for which StartStepCommand.CanExecute says yes, and it starts that item. This copies what a user does, and it lets the workflow's own ordering rules choose the sequence. A hard-coded list of items would never test those rules.

Each step is finished on its own screen. The service technician screen needs special handling. The test waits until ServiceTechnicianName has been filled in, then calls ProceedCommand. All other screens go through program.DoStepAsync, which probably checks checklists off as passed and places the reference weight for sensitivity. After each step the test waits, with a 30000 ms limit, for the current activity to be the overview again. The loop stops once FinalStepsActivity has come up. If no item can be started, First throws and the test fails clearly instead of hanging.

The sensitivity tests need a reference weight, so the DSM store has to hold a specification. I'll give the device weighing data a capacity of 120 g and d of 0.001. The HX60/A model configuration gets a sensitivity with reference weight 100, tolerance 0.002 and class E2. I'll also mark adjustment XP0209 as done on the instrument, so the adjustments don't step in and the as-left tests come first. Some harness helpers are assumed: MakeScreens, MenuItem, DoStepAsync, Until and Records. I still need to check that each exists and behaves as the test expects. The new usings cover DsmServer, the activity, final-steps, inspection and maintenance namespaces, and the DSM Arm V1 types.

The test must fix the exact order of steps: preparation, external sensitivity test, cleaning, the analyzer's InspectionActivity, a second external sensitivity test, service technician, service date, final steps. If that list changes, the chapter order or the start rules have changed, and someone should notice.

After the loop, the final steps activity must be Passed and the dashboard's ProceedCommand must be able to execute. Running it must leave the maintenance Passed. Last, the test waits for a record whose first text is the full name of the MaintenanceExecutable type. That wait checks that finishing really writes the visit, not only that the result flag is set.